Exporting a terrain at a reduced resolution (for example Half) produces a mesh that is too small: it covers only part of the terrain's footprint and its heights are flattened. Reduced-resolution exports should keep the terrain's full width, depth and height, with fewer vertices.

The exporter picks a sampling step of 2^n from `saveResolution` and walks the heightmap at that step. But it builds `terrainSize` as per-sample spacing: size.x / (terrainWidth - 1) and size.z / (terrainHeight - 1), with no factor for the step. So each coarse vertex lands one sample's distance from its neighbour instead of one step's distance, and the mesh covers only a fraction of the footprint. It also divides size.y by the step, which flattens heights even though sampling coarser should not change elevation. The fix is to multiply the horizontal spacing by the step and leave y at the full terrain height. Scaling vertices after generation would mean touching every position twice for no gain. The UV scale is still per sample, which probably remains correct because it is indexed by heightmap sample.

The existing Quads/Half test uses an all-zero 5×5 heightmap and checks only the vertex count and the face lines, so the bug passes unnoticed. I will raise the far corner, heights[4,4], to 1 and assert the exact text of the last "v " line. That pins both the horizontal extent and the unscaled height at once. The expected numbers depend on the terrain size that the `Exporter` helper sets up, which I need to confirm when I write the expected value. The 9-vertex count and the face indices stay the same.